Across the codebase, methods such as BlockReferenceFactory.InsertBlockReference and FindSymbolId carry blanket attributes that forbid inlining, with no stated reason. This clutters the code and blocks JIT optimisation. The JIT should be free to inline these helpers. Behaviour must stay the same.

Right now InsertBlockReference and FindSymbolId in BlockReferenceFactory are each marked with MethodImpl(MethodImplOptions.NoInlining). The only reason the file imports System.Runtime.CompilerServices is to support those two attributes. Nothing in these methods depends on having its own stack frame. They don't use stack walks, calling-assembly lookups or profiling hooks. So the attribute only stops the JIT from inlining small helpers like FindSymbolId, which starts with a table.Has check. The same pattern shows up in many other files: segment constructors, type converters, dialog helpers, event accessors and Xrecord storage. I'm treating it as a project-wide cleanup rather than a fix for one file.

I could leave the attribute on selected methods or swap it for AggressiveInlining. Neither choice has anything to justify it, so the cleanest move is to drop both the attribute and the now-unused using directive. Before I do, I still need to check whether anything relies on an intact frame, such as reflection over GetCallingAssembly or stack traces. Method logic stays untouched. The existing behaviour around block insertion and symbol lookup should still pass unchanged, and a build should confirm that no stray MethodImpl references remain.